The viewer form's code is hard to read and review. The blob type is checked against a bare 3 to decide whether the document is text, so readers have to know what 3 means. The local flag that enables the Previous button has a name that does not match it. Many null checks and page comparisons carry explicit object casts that add noise. I want this cleaned up to read clearly and match the wording the rest of the viewer is moving to. Behaviour must not change: navigation, zoom, rotate, print and duplex end detection should work exactly as now.

Today the toolbar-state routine uses a local `fbenmode` that ends up in `tbbtnPrevious.Enabled`. Its neighbours are `bnenmode` for Next, `bfenmode` for First and `blenmode` for Last, so the name reads like "first" when it means "previous". All the zoom and rotate handlers test `(object)this.dbBlobDisplay1 != null` and the same for `dbBlobDisplay2`, and so do the viewer teardown code and `FitWidthToNavigated`. The duplex first and last checks compare `(object)page1 == (object)m_pages.Pages[...]`. The print entry point chooses text or image printing with `m_blobtype == 3`.

None of this is a bug. It is friction. I'll rename the flag to `bpenmode`, which makes the enable block read straight across. I'll replace the literal 3 with the named text blob-type constant on `DbArchiveIF`, which the sibling viewer files are switching to in the same pass. That covers the print-button choice, annotations mode, email and fax extensions, and the fax conversion, so all of them should agree. The constant has to equal 3 exactly, and I'll confirm that on `DbArchiveIF` before relying on it. If it differed, text documents would silently go down the image print path.

Dropping the `(object)` casts is the one place I need care. The cast forces a reference comparison and skips any user-defined `==` or `!=`. If the blob display control type or the `Page` type in `m_pages.Pages` overloads those operators, removing the cast changes semantics. That matters most for the duplex end checks. There, "same object" is the point: the comment says the last Page entry counts as last whichever of its sides `m_pagepos` points at. So I'll check the declarations of both types for operator overloads. The display controls are probably ordinary control subclasses with no overload, and then a plain `!= null` means the same thing. If `Page` turns out to define value equality, I'd use `ReferenceEquals` for those two comparisons rather than plain `==`. That still drops the casts while keeping identity semantics. I prefer this to simply leaving the casts, since it states the intent.

Edge cases follow from that. A duplex document with a single Page entry has to be both first and last. The comparisons must still identify it by identity when `m_pagepos` is on its back side. `FitWidthToNavigated` still checks `dbBlobDisplay2.Visible` and the preserve flags after the null test, and short-circuit evaluation keeps a null second viewer from being dereferenced. Teardown still removes each display from `splitContainer1.Panel1` only when it exists.

Other files make the same kind of tidy-up alongside this. They drop a redundant object cast on registry `SaveSetting` values, rename `ndex` in the annotation export, and rename `dllTag` in the fax path, where it really holds the fax executable path. None of that touches this file, but I'll make sure nothing else still reads the old local names. They are method-local, so the compiler will catch any leftover.

For tests, the useful checks are behavioural. A text-type blob, type 3, should still take `PrintClientText` and an image type should take `PrintClientImage(true)`. On the first viewable entity Previous and First are disabled, and on the last entity Next and Last are disabled. In duplex view with one and with several Page entries, the first/last detection should be unchanged, including when positioned on a back side. Zoom, fit and rotate with one or both viewers present should set the matching preserve flag and not throw when the second viewer is null.